When the Bellevue debugger writes out the model tree and the model has an object that refers back to an object above it, rendering never finishes. The debugger should show such a back-reference as a short note at the point where it occurs and carry on, so that self-referencing models can still be inspected.

The model-tree writer in Debugger prints an li with the label and short type name. Then, inside a try, it recurses into the enumerable items or reflected members of each object. Nothing tracks which objects are already being expanded. A cycle such as A.Next pointing to B and B.Next pointing back to A therefore recurses without end. A visited set is not enough, because it would also hide an object that shows up twice in separate branches. Only a real cycle is a problem, so I am keeping a list of the objects on the current path, outermost first. I compare entries by reference, not Equals, because overridden equality could flag two distinct objects as the same.

When obj is already on the path, the writer prints "refers back to an object above it." and closes the li. I add obj just before the try and remove it in a finally, so the path stays correct even when reflection throws and the catch runs. The test should build two Link objects that point to each other. It should check that the outer Next expands and the inner Next prints the back-reference note.